The trade screen re-fetches the partner's profile and owned-pet list from the database every time it refreshes, even when the partner has not changed. That means needless reads and a table that reloads on every minor update. The name and list should load once per partner and be read again only after a trade ends, since an accepted trade changes which pets the partner owns. Separately, crediting another user's bank during a trade should follow the same rules as changing your own: a balance must never drop below zero.

Right now `Show()` unconditionally sets `partner` from `Theirs.UserId`, asks `DBUserMgr` for the username to build the title, and calls `DBPetMgr.Instance.GetOwnedPet` to repopulate the `TradeAddPetTableViewController`. `Show()` runs on every refresh, including the one after a state change, so both reads repeat every time. I'll guard the title and pet fetch with a check for whether `partner` differs from `Theirs.UserId`. The pet read moves into its own small method so the state-change callback can call it after `trade.State = state; Show();`. Once a trade ends, the cached list is probably stale. If `Show()` also detects a new partner on that same pass, the pets load twice. That is harmless but worth knowing.

The bank branch for a user other than the signed-in one runs its own transaction with `(long)` casts and no lower bound, while `MutateServerBankBalance` refuses negatives and uses `Convert.ToInt64`. I'd rather not keep two copies of this logic. So I'm moving the transaction body into a static `ChangeBank(userId, coinDelta, gemDelta)` on `DBUserMgr` that returns the task. `MutateServerBankBalance` becomes a thin wrapper that reads the result back into its cached balance. The trade code calls `ChangeBank` directly for the partner. The old cast probably also fails on values that don't come back as `long`, and the shared version avoids that.

Tests should pin down a few things. Repeated `Show()` calls for the same partner must not hit the profile or pet read again. Switching partner must trigger both. A state change must re-read the partner's pets. `ChangeBank` must abort rather than write when either resulting amount is below zero, for both self and partner.